The scoring query that builds the per-player score rows is hard to read. Its LINQ range variables have names like pg, playerMod, gam, winingPlayerIds, row2, row3 and temp1, and one of them is misspelled. Anyone reviewing how kills, own goals, survivors, wins and accuracy combine into a score has to work out what each alias stands for first. I want the query to read clearly, with names that say what each group or join holds. The rows it produces, and their scores, must not change.

The query runs in three steps. First, shotVals groups shotStats by an anonymous key of player and playerId. For each group it computes accuracy as total hits over shot count, kills, own goals (self kills plus friendly-fire kills), and survivors summed from gameStats through the Surviors dictionary. Second, gameCounts groups gameStats by an anonymous key wrapping WinnerId and counts wins. Third, res left-joins the two on playerId using join … into plus DefaultIfEmpty, and builds a ScoreRow. GamesWon falls back to 0 when there is no match, and the score adds kills minus own goals, survivors, wins and accuracy.

The logic itself works. The problem is that the names hide it. "pg" could mean almost anything. "gam" and "winingPlayerIds" describe the group badly, since the group holds games keyed by winner, not player ids. "row2", "temp1" and "row3" say nothing about the left join. I'll name each variable after what it holds. The shot key becomes playerKey and its group playerShots. The winner key becomes winner and its group winnerGames. In the join, each gameCount goes into playerCounts, and the optional match becomes playerCount. I'm also considering a larger rewrite: method syntax, or pulling the two null checks on the joined row into a single computed wins value. I'll hold off, because that changes the shape of the query and makes it harder to check that nothing else moved. A pure rename keeps the review trivial.

The main risk is a missed reference. playerId appears twice in the survivors lambda, and the null-check-then-wins pattern appears twice, once for GamesWon and once inside score. Every one of those has to move to the new name. The compiler catches a leftover reference to a removed name. It won't catch a name swap between two range variables of compatible type, so I'll read the join and select carefully. I'm not touching the Surviors property name here. It lives on another type, and renaming it would reach beyond this query.

For a test, I'd feed fixed shot and game stats through the scoring and compare the ScoreRows field by field. The data should include a player with wins and one without, so the GamesWon 0 fallback and the score formula are both exercised. That pins down that the rename leaves the output exactly as it was.